On the world map, level flags drift upward each time the flag animation is refreshed. The code records the flag's current position as its resting position, so a refresh mid-animation saves an already-raised point. Flags should always bob from their true resting spot, however often the map refreshes.

Right now, every refresh of a flag entry in m_LvFlag stores the transform in m_tmFlag and sets m_vOrgPos from tmFlag.localPosition. vEndPos is then derived from m_vOrgPos, 20 units above it. The up/down animation moves the transform itself. So if a refresh happens while the flag is partway up, that raised position becomes the new m_vOrgPos. The flag then climbs another 20 units from there, and the error stacks on every later refresh.

I don't want to rewrite the animation state. Instead I'll check whether the incoming tmFlag is the same transform already stored in m_tmFlag. If it is, I snap its localPosition back to the previously saved m_vOrgPos before recording it again. A different or first-time transform is taken as-is, because its current position is its rest point. A test should refresh the same flag several times mid-animation and assert that m_vOrgPos stays at the original resting position.